The COM interop wrapper classes in the BRADATOR namespace lag behind the underlying COM library. Callers cannot read the library's version string, and cannot get or set a server's type or read its current request item. Please expose these so managed code can use them.

These classes mirror COM interfaces through extern virtual properties whose accessors are marked MethodImplOptions.InternalCall. The runtime dispatches each call into the COM object by vtable slot, so the order of members matters. Some properties the COM side offers have no managed counterpart yet. I add a read-only string VersionInfo to the first class. I add a read/write ServerType of type ServerTypes and a read-only object RequestItem to the second class. Each goes after the existing members, which keeps the slots already declared where they are.

I follow the existing extern pattern rather than a hand-written wrapper so the class stays consistent with its interface. The matching interface declarations probably need the same members in the same order, and ServerTypes has to exist as an enum. A test should read VersionInfo and round-trip ServerType against a live server object.